Paging through a user's completed tasks returns wrong pages. Page one is fine, but later pages skip or repeat records, because the results come from two separate queries. The check on whether someone may open a submission is also wrong: unrelated users can open some submissions, and legitimate team members are refused. Team task listings show everything to people who are not active members of the team. Completed-task pages should be correct and stable at every offset. Submission and team views should follow the team rules: active membership, the admin-hide-tasks setting, and team-admin rights.

The completed-tasks query runs two sorted queries against `_WorkerHistoryQueryObject.DoQueryWithSorting`, one for `where` and one for `startEventWhere`. Each query gets `queryLimit` and `recordSkippedCount`. The two results are then concatenated and re-sorted through a reflection call to `GetCompletedTasks`, and the merged list is trimmed to `queryLimit`. The bug is in the skip. Skipping N rows from each source separately does not skip the first N rows of the merged order. Any page after the first can therefore drop records or show them twice, and the result depends on how the two sources interleave.

To fix it, each source must return its top `queryLimit + recordSkippedCount` rows with no skip. I will call this `fetchLimit`, and it stays -1 when unbounded. I then merge and sort those rows, take `fetchLimit`, and only then apply `Skip(recordSkippedCount)`. After the skip, the existing `queryLimit` check still works as before: a full list of `queryLimit` items means there is a next page, and the extra item is removed. Fetching more rows from each source costs something on deep pages, but it is the only way to page correctly across a merge without a single combined query. I also want to stop using reflection for the merge. `GetCompletedTasks` is made generic with only `sortByKeyType`, so the then-by key type is probably being forced or guessed. A small private helper that is generic over both key types, called with the dynamic sort parameters, resolves both types at runtime. It should also skip the secondary order when it uses the same key as the primary. `sortByKeyType` may end up unused, which I should check.

The submission access check has its logic inverted. It grants access when no history entry has a team the user is *not* a qualifying member of. That passes trivially when there are no team histories at all. It also fails for a real member as soon as another team shows up in the history. The check should grant access when any history entry's team has the current user as an active member, and either the team does not hide tasks or the user has `ADMIN_TEAM` rights. The owner check and the `ViewSubmissions` role check stay as they are.

The team listing condition has the same kind of problem. Today the restricted branch, which builds `userSnapshotList`, runs only when the team hides tasks and the user is an active non-admin member. A non-member gets the unrestricted view. The correct rule is that the unrestricted view goes only to active team admins, or to active members of a team that does not hide tasks. Everyone else, including non-members, goes down the restricted path. I need to confirm that this path behaves sensibly for a user with no membership at all.

In the instance-name filter, `instanceIdList.ToList()` sits inside the lambda. That forces a new list on every evaluation and may hurt how the query provider translates `Contains`. Building the list once in a local and capturing it fixes both.

Tests should pin down several cases. Paging must be correct across the two sources: with interleaved sort keys, concatenating pages 0..k must equal one unpaged sorted result, with no gaps or duplicates, and the "has more" detection must be right on the last page. Unbounded paging with -1 should still work. The submission view should cover an owner, a qualifying member, a member of a hide-tasks team without admin rights, a user unrelated to any team, and a submission with no team history. The team view should cover a non-member, a plain member with the hide setting on and off, and a team admin.